The test Book_category_picker_filters_two_categories seeds three book categories by giving only a name. It should seed rows that the table actually accepts, so that the test checks the picker's filtering and is not tripped up by how the data is set up.

Right now the test inserts into 协同办公_图书类别 with only 类别名称. That only works if 类别编号 fills itself in, and the category number is probably not an auto-generated column in this schema. If so, the insert fails or produces rows the picker can't key on, and the test breaks before it reaches BookCatalog_choose.aspx. The fix is to give each row an explicit 类别编号 next to the unique name from Key. I could instead query for the current maximum and add to it, but fixed values are simpler and easier to read.

I'll use 90001, 90002 and 90003, which are well above any ID the seed data is likely to use. Someone still needs to confirm these numbers don't clash with other tests that share the fixture database, or with data left from earlier runs. If the table enforces a unique key, a repeated run without cleanup could collide. The assertions stay unchanged. The test still needs to show that c3 appears in the main frame, and that filtering reduces the list to the two chosen categories.